The file that opens items from the object browser is full of comments that only cite tracker numbers: "Bug Id", "issue id", "Bugid" tags, and a region named after two bug numbers. These references mean nothing to someone reading the code today, and the region name does not say what the block does. Please remove the bare ticket references and give the region a name that describes its purpose. Keep the comments that explain behaviour, and leave the behaviour itself unchanged. The goal is code a newcomer can follow without the old tracker.

The code that opens objects carries several leftovers from a tracker. There is a trailing "Bug Id" note on the check that throws when GetLastCachedBOMView returns anything other than 1. An "issue id" line sits at the top of the document/project branch. The same dated "issue id" line appears twice before the blocks that create a WSecurity.Tools and check access. A region around the operation-3 handling for sub categories is titled only by bug numbers. The "Spec viewer option added" comment also ends in a bug id. None of these explain anything, and the region title hides the fact that the block resets operation 3, the spec viewer, for sub categories 1 to 4.

I am editing comments only. Wherever a ticket tag sits next to real prose, I keep the prose. The BOM check keeps its nearby explanation, and the 26-Feb-2013 note keeps its date and wording and loses only the bug id. Lines that are nothing but a ticket number go away. I rename the region "Spec viewer for sub categories" because that matches the explanatory comments already inside it. The #endregion needs no change because it carries no name. I am not rewriting the surrounding logic or the access checks, because the aim is readability without any risk to behaviour.

Other files are being cleaned the same way, so I will keep the wording consistent across them. There is no behaviour to test here. What matters is that the build still succeeds and that the region and #endregion still pair correctly, since an unbalanced region is the one real way this kind of edit can break compilation.